Several of the client's files report errors by calling ErrorPutting directly on the caught exception, as in ex.ErrorPutting(name, ...). The tools namespace offers no such form, so those calls fail to compile. The file also carries UI and Win32 usings it no longer needs.

ErrorHelper in briredor.Tools is only reachable through the static call ErrorHelper.ErrorPutting(ex, name, type, isPutError). The new net service classes use that static form, but other client files are written as ex.ErrorPutting(name, ...). I am adding a thin static extension class next to ErrorHelper that forwards to it, with the same defaults: GlobalErrorType.warning and isPutError true. Rewriting every call site to the static form would also work, but it touches many files. A single forwarder keeps both forms working and keeps all error logic in ErrorHelper. It has to be a separate top-level static class because extension methods cannot live in a non-static or nested class.

I am also dropping the briredor.Win32.WINUI, Sharp.UI and Sharp.UI.Window.WIN32 usings, which probably keep Tools from depending on the UI layer. I still need to check that nothing else in the file uses them. A test should check that ex.ErrorPutting("x") reaches ErrorHelper with the warning type and isPutError true, and that explicit arguments are passed through unchanged.